The user grid control no longer builds against the rest of the project. It still refers to names that have since changed or never existed: the interface method it implements explicitly, the event raised when a column button is clicked, the private refresh routine, the tracing helper, the bar manager field used in InitializeComponent, and the parameter names of the font helper. It also imports a namespace it no longer needs. The grid should compile again and behave as before, and column button clicks must reach code that subscribes to the control's grid button click event.

CntGridUsuario is a partial class. Its other parts declare fields, properties and events that this part uses, so this part can only compile when its names match theirs and match ICntGridUsuario. Right now several do not. The explicit implementation is written as ICntGridUsuario.h(), but the interface member it should implement is RefrescarInterno. That implementation calls r(), while the method that does the work is declared as the private EjecutarRefreshCalculado. OnButtonClick raises crp, which is not the event the control exposes. Font setting calls CambiaFuente with the named arguments sFontName and fFontSize. Logging goes through PrintLog, and InitializeComponent builds and initialises a BarManager field named cth.

I want to fix this by renaming each use in this file to the name the surrounding code expects. I do not want to add aliases or forwarding members. For the refresh, I rename the explicit interface member to RefrescarInterno and rename EjecutarRefreshCalculado to r, making it internal. The call in the explicit implementation already says r(), so renaming the method keeps that call untouched, and internal lets other code in the assembly reach the refresh too. The alternative, changing the call to EjecutarRefreshCalculado, would leave no internal entry point. The body of r keeps its early return when pLockedRefreshArray is null, so refreshing before the array exists still does nothing.

OnButtonClick should raise GridButtonClick with a GridButtonClickEventArgs carrying the column index. The null-conditional invoke stays, so a click with no subscriber is harmless. The logging call becomes Traza, and the font calls pass nuevoNombre and nuevoTamanyo. Named arguments must match the helper's parameter names exactly, so I still need to confirm CambiaFuente declares those parameters and that it takes the size as a float, since the setter casts the decimal value to float. The BarManager field becomes _handle in all three places in InitializeComponent: construction, BeginInit and EndInit. Missing one would leave the designer code half-renamed. I should check that a field with that name and type is declared in another part.

The using for AhoraPersistencia can go, probably because nothing in this file needs it anymore. A wrong guess here shows up at once as a build error. In the class header I leave the leading DraviVex.IControl and the trailing DraviVex.IControlFont qualified. IControlResizable, IControlScriptable and IControlArray can lose their qualifier because DraviVex is imported. That only works if no other imported namespace, such as TorvoDex, declares an interface with the same name, so I need to check for an ambiguity there. The explicit DraviVex.IControl.Left implementation stays as it is.

Other files change alongside this one. The partial file that holds the remaining members has to declare the names used here, and ICntGridUsuario has to expose RefrescarInterno. Any subscriber that hooked the old button event name must move to GridButtonClick. Behaviour should not change in the layout-saving path either: it still returns early in design mode, traces the PermitirGuardarConfiguracionUsuario flag, and only writes when that flag is set and a path is available.

Tests should check that calling RefrescarInterno through the interface does nothing while pLockedRefreshArray is null. OnButtonClick should deliver the same column index to a GridButtonClick handler and should not throw with no handler attached. Setting the font name and size properties should change the row appearance font and leave the other attribute as it was. Creating the control outside design mode should go through InitializeComponent without error.